The shell-spawning code in the enemy firing scripts is cluttered with throwaway temporaries and split declare-then-assign lines. It should read more directly so the next person can follow where a shell lands, while keeping the in-game behavior exactly the same.

Right now, when the player is within `udalj`, the script instantiates `gran` at `plejer.position`. It copies `udaljkraj` into an untyped `cuv`, then uses that only to set the shell's height. Each of `pos`, `pos1` and `pos2` is declared on one line and assigned on the next. Nothing is wrong functionally, but `cuv` hides that the height is simply `udaljkraj`. The sibling script does the same thing with a literal 300, so both scripts get the same cleanup: I initialize each vector at its declaration and write the height value directly.

I am deliberately not changing any logic. The same `rand` value is still added to both z and x, only when `ud` is strictly greater than `udaljkraj`. The height coupling to `udaljkraj`, which the comment points out, stays as it is and deserves its own look later. A test should pin down two things. The spawned shell sits at the player's x and z with y equal to `udaljkraj`. Once `ud` exceeds that range, both horizontal coordinates shift by the same random amount.